The native field accessors on wrapper classes such as Swordshroom (for p1, p2 and AttackRange) build every field address by casting the object pointer to void* and then to byte*. The extra hop does nothing, clutters each line, and is inconsistent: some accessors, like the LevelDeleter getter, already cast straight to byte*. I want these accessors, and the same pattern across the other wrapper classes, to use the single direct cast everywhere. Reads, writes, write-barrier use and null handling must behave exactly as they do now.

Each accessor takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull (or this.Pointer in the AdvantureConfig display class) and adds the field offset from il2cpp_field_get_offset. For reference fields like p1 and p2, the getter reads an IntPtr at that address and returns null when it is zero. Otherwise it produces a SortingGroup wrapper. The setter passes that address to il2cpp_gc_wbarrier_set_field together with the value's native pointer. The AttackRange backing field is a float, so its getter and setter read and write through a float pointer directly, with no barrier.

Apart from the LevelDeleter getter, the address is built as (byte*)(void*)num. C# already allows an explicit conversion from nint or IntPtr to any pointer type, including byte*, so the void* step adds nothing. It produces the same pointer value and the same byte arithmetic. The same redundancy appears in a few plain dereferences, such as *(IntPtr*)(void*)intPtr in TreasureMoney and LevelDeleter. Those can become *(IntPtr*)intPtr for the same reason.

I am keeping this a pure cast cleanup and not pulling the address computation into a shared helper, even though the repeated expression suggests one. A helper would touch every accessor's structure and is a bigger change than this needs. I am also leaving the offset casts alone. They vary between files: (nint), (nint)(uint) in NutPumpkin, (int) in LevelDeleter, DifficultyMgr and OnZombieHealthBelowNode, (IntPtr) in TimeBomb, and none in TreasureMoney. Changing those could affect how the offset is widened, which is a separate question from the redundant pointer hop. Only the (void*) goes. The outer (IntPtr) around the address passed to the barrier call stays.

The behaviour that must not move is easy to list. A zero stored reference still maps to null rather than a wrapper. Reference stores still go through the GC write barrier, and a null value still stores a zero pointer via Il2CppObjectBaseToPtr. The float field still reads and writes in place. The extra comments stay next to the accessors they describe, in both Swordshroom and the other classes.

The same edit applies wherever the pattern occurs: SunHypno, NutPumpkin, PortalBalloonZombie, AdvantureConfig, OnZombieHealthBelowNode, BoardVictory, TreasureMoney, TimeBomb, LevelDeleter and DifficultyMgr. There are probably more wrapper classes with the identical form. I should search the project for "(void*)" next to byte* and IntPtr* casts so none are left, and so the style ends up uniform. These files already do pointer arithmetic, so the unsafe context they need is already in place.

Since nothing should change at runtime, a test should pin down round-trips on a live native object. Setting AttackRange and reading it back returns the same float. Assigning a SortingGroup to p1 or p2 and reading it back yields a wrapper over the same native pointer. Assigning null and reading back yields null. The build should also succeed with no new warnings about pointer conversions.